Hit-testing on the column header area misses some item headers. For a grid position that lies under a column header whose level is at or beyond XDepth, GetFieldItem returns null and GetCellBounds gives only that single grid cell's rectangle, not the header's full span. Those headers should be found like any other one that overlaps the visible columns. Also, asking for a cell's bounds should not build the layout plan twice.

Today, when the headers are laid out, each column header's span in fact columns runs from header.First times facts.Count to (header.Last + 1) times facts.Count minus one. A header is skipped if that span falls outside FirstColumn..lastColumn, and also whenever header.Level >= XDepth. That second test is what stops ItemFinder from ever reporting those headers. I drop the level test and keep only the column-range test, so every header overlapping the visible columns is visited. This loop probably also feeds other layout consumers besides the finder, so I need to check that nothing else relied on those headers being left out.

GetCellBounds has a second, smaller problem. It calls FindItem, which builds a Plan. When no item is found, it builds a second Plan just to call GetGridCellBounds, although FindItem already computed exactly that. I change FindItem to return the FieldItem and pass the bounds back through an out parameter. The grid cell bounds come first and are replaced with finder.Bounds only when an item is found. Both public methods then sit on one layout pass. An alternative is to store the grid bounds on ItemFinder, but that puts position data on a type whose job is hit-testing.

The empty-bounds case keeps its current behaviour: when GetGridCellBounds returns an empty rectangle, no headers are built, the item is null and the bounds stay empty. Tests should check that a cell under a header at level XDepth or deeper now returns that item and its full bounds. They should also check that a plain data cell gets its grid rectangle and a null item, and that a position off the grid gives an empty rectangle.